Signed-in users cannot manage their security settings from the app today. The settings screens for two-step verification, changing the verification number, toggling biometrics, push onboarding and device management have their view models and operations, but the injection module does not register them. Resolving those screens therefore fails, and the login-time MFA flow is the only part that works. The container should provide everything those screens need, including turning two-step verification on and off, so that users can secure or relax their account after signing in and do not have to wait until the next login.

Right now this module registers the login-side pieces: the MFA verify-login operation under its registration name, and the OAuth session background behaviour under its class name. None of the signed-in security pieces are registered. The new operations are MfaActivationStartOperation, MfaFactorVerifyOperation and MfaDeactivationOperation, plus the prompt, complete and biometrics setup operations and the settings child view models. Because the settings screens resolve these through the container, that resolution will fail until the container knows them.

I'll follow the pattern the module already uses. Each element-section operation is registered against IElementSectionViewModelOperation of its model type and named with the RegistrationName constant on the class. That lets callers ask for a specific operation by name, the same way MfaVerifyLoginOperation is looked up. MfaFactorVerifyOperation needs two registrations. It implements the interface for both MfaActivationVerifyOperationModel and MfaDeactivationVerifyOperationModel, and exposes ActivationRegistrationName and DeactivationRegistrationName. One class serves both code steps, and the resulting preference differs: Active with the number, or Skipped; only activation also offers a change command. I'd rather register that class twice than split it into two thin subclasses.

The remaining services are IMfaAlerts, IPushOnboardingOperation, IDeviceManagementOperation and the three settings child view models. They are single implementations, so they need no names. IAccountService goes through LazyRegisterInstance. Probably it should be one shared instance created on first use rather than built per resolve, but that still needs a look at how AccountService holds state. To support these registrations I'll add usings for the Account services, the Mvx and Settings view model namespaces, and the notifications operations. Constructor dependencies such as IMfaBehavior and IMfaResources must already be resolvable. I should check that they are registered elsewhere and not assume it.

A test should build the container and resolve each registration. It should cover each named operation by its name and confirm both named registrations of MfaFactorVerifyOperation resolve for their respective model types. It should also confirm that IAccountService resolves to the same instance each time. A mistyped name or a missing dependency would otherwise only surface when a user opens the settings screen.